When saving fails partway, for example because the quicksave file cannot be written, the game stays paused with the time scale at zero. After that, every new save is refused because the game still believes a save is running. Loading a corrupt or non-savegame file has the same effect: the loading state never clears, so later saves and loads are blocked. A failed save or load should leave the game running at its previous speed, keep the current level playable, and let the player save and load again normally.

The save coroutine sets m_Is_Saving and then pauses the game by setting Time.timeScale to 0. It waits for the end of the frame, takes the screenshot, writes the description and shows the SavegameScreen. It then waits two more frames and writes the gzip-compressed XML with File.Create. Only after all of that does it put the old time scale back and clear m_Is_Saving. The load coroutine works the same way. It opens the file, decompresses it, loads the XmlDocument, yields to Savegame_Serializer.Deserialize_Savegame and closes the loading screen. Only then does it clear m_Is_Loading, which is probably set earlier in that method. The existing comment already admits the weakness: if any step throws, the cleanup at the end never runs.

In practice this is easy to hit. File.Create can fail on a bad path or a locked file, and document.Load throws on anything that is not valid gzip XML. Once the save flag is stuck, the guard at the top of the save method throws InvalidOperationException on every later attempt. The time scale also stays at zero, so the level is frozen. The user is left with no way to recover except restarting.

I will wrap the body of each coroutine in try/finally and move the restoring of the time scale and the flag into the finally block. A catch block is not an option here. C# iterators allow yield return inside a try that has only a finally, but not inside a try that has a catch. Catching would also hide the exception, and I want it to still reach the log. Adding manual restores before each throwing call would be fragile and would miss exceptions from the serializer. In the save method I will capture the scale before setting m_Is_Saving. That way the value restored in finally is the real previous speed, even if Create_Savegames_Directory throws before the pause happens. The directory creation and the filename logging move inside the try, so a failure there is also covered.

Some edge cases need thought. A finally block in an iterator runs when the exception propagates out of MoveNext, which is the failure path I care about. If a coroutine is instead stopped from outside, Unity probably does not dispose the enumerator, so I will not rely on finally for that case. The deserialization step is a nested yield, and an exception thrown inside it also unwinds through our finally, which is what I want. The Is_Saving_Or_Loading check should work again once both flags are reset.

No callers need to change. The public surface stays as it is: Is_Saving and the save and load entry points behave the same on success. Only the failure paths differ. Someone should still check the code that starts these coroutines to confirm nothing else assumes the flags stay set after an error.

The test should force both failures through the normal key bindings. To break the save, I will create a directory where quicksave.xml.gz should be, so File.Create fails. I then press F6 and run a few frames. The test asserts that Is_Saving is false and that Time.timeScale equals its value from before the save. For the load, I will replace the directory with a plain text file, press F7 and check three things: Is_Saving_Or_Loading is false, the scene is still the first level, and a following F6 completes and writes a real savegame. A size check on the written file is enough to tell a real save from an empty one.